The server test suite has no coverage for two core connection paths: TUN mode and node pinging. TUN mode should run the sing-box-based tun service, report the connection as connected, and leave nothing running once disconnected. Pinging a node should measure every server in it through its own outbound port, record each latency, and stop the delay core afterwards. Both need tests so regressions show up.

The existing server tests cover proxy connection and working-directory handling, but nothing exercises EnableTunMode or PingNodeAsync. I want two facts that go through TestCore.SignedInAsync, like the other tests, and assert only on observable state. For TUN mode I take ConnectionProcessId from ProcessManager. I check that AppState.IsTunEnabled is true, that ServerState.ConnectionStatus is Connected, and that the live process name contains "tun-service". Matching on the process name pins down that the tun service really launched, not a leftover process. That needs System.Diagnostics for Process.GetProcessById. After DisconnectFromServer with the existing ProxySetting, the same process id must no longer be running and the TUN flag must be cleared. That is the leak I most care about.

For pinging I pick the single JP node in the test data. The test asserts that Delay is non-zero, that the servers got ports 11830 and 11831 in order, that every server has a ServerLatency, and that DelayProcessId is null afterwards. The port check matters because servers sharing one port would measure the same outbound. The null check proves the delay core is stopped. Those port numbers and the JP node depend on the test fixture data, which I should double-check before relying on them.